The result-scene controllers use misleading local names. The parameter of ApplyAddedMoney in ResultSceneController carries a field-style underscore prefix. The draw and loss controllers store the player's current experience total in a variable called addedExp, which suggests a gain that never happens. Rename these so the code reads truthfully, with no change in behaviour.

In ResultSceneController, ApplyAddedMoney takes its parameter as _resultGrowth. The underscore prefix is the convention for fields here, like _moneyText, _result and _letters. So the parameter looks like a member at every use: setting the money text from MoneyBeforeAdding, the AddedMoney > 0 checks for ThemeGame and ExamGame, and the Mathf.Min cap at 20 coins. I'll rename it to resultGrowth. A local var already has that name in the subclasses, so the parameter will match it.

DrawResultSceneController and LooseResultSceneController both read ExpHelper.GetExp() into addedExp. They pass it to GameResultGrowth as the experience before adding, with zero added. The name contradicts what the value is, and the existing comment in the draw controller already says so. currentExp fits it, and it sits beside currentMoney. This is purely a rename, so the values passed and the branches taken stay the same. Existing tests only need to confirm the coin count and money text don't change. Other files changing alongside probably get the same naming cleanup and still need a look.